This service file in the TM application services imports many namespaces it does not use. Some of them, such as the Task, PM and OBS ones and several Application DTO ones, probably no longer resolve, so the TM module does not build cleanly. The using block should list only what the service actually needs, so that the project compiles and its real dependencies are clear.

The file opens with a long list of using directives for the DALREREL.TORNEVEL namespaces. These include Application, Application.Authorization, Application.Users, Application.Users.Dto, Application.Services.Dto, Application.Dto, Common.Dto, Task.Domain.Entities, PM.Domain.Entities, PM.Application.Dto, OBS.Domain.Entities and TM.Application.Dto. The sibling TM services use DALREREL.TORNEVEL.TM.Application.Dtos, with an "s", so the TM.Application.Dto import probably points at nothing. The others are probably leftovers copied from another module. A missing namespace is a compile error, not just noise, so the list needs to shrink.

I plan to keep only the directives the code relies on. Those are Authorization.Users, Pub.Domain.Entities, TM.Domain.Entities, AutoMapper.QueryableExtensions, the EF Core and MVC namespaces, and the Abp ones. I will not add stub namespaces to satisfy the stale imports, since that would hide the real dependencies. The risk is that a type in the file silently depended on one of the dropped namespaces. I still need to check each type the class references. The build itself is the test: the module should compile, and the service's behaviour should not change.